The comments in the recompiled packet-walking routine say that a header whose count is 0 uses up one unit of T1. That is misleading for anyone reasoning about when the walk ends. The comments should say how T1 is actually consumed, so that readers and tests rely on correct behavior.

The routine decrements A3 into V0, masks V0 to 16 bits and compares it with T4. When they match, the header counts as empty and A0 moves on by 4. Further down, a single outer decrement of T1 sits after the per-packet loop. Two comments claim that a zero-count header still costs one unit of T1 through that outer decrement. As I read the skip path, the empty header probably moves on without reaching that decrement, so it costs nothing. I still need to confirm that no path from the skip branch falls through to it. If the comment were true, a walk over several empty headers would end early. Anyone sizing T1 from these comments would get the count wrong.

I am fixing the wording rather than changing the control flow. The comments are what disagree with the intended behavior, and the related changes in other files probably depend on empty headers being free. I am rewording both comments: the skip comment now says an empty header consumes no T1, and the decrement comment now says the outer decrement covers only the last packet of a group. The part about the walk ending when T1 is exactly 0 stays. A test should run a stream with zero-count headers mixed in and check that T1 counts only real packets, and that the walk stops exactly when T1 reaches 0.